MainForm is hard to follow and maintain. The same amount-normalization step goes by three different names, depending on whether the form is saving, printing or totalling. Row controls are reached through accessor calls in some places and directly by name in others. Anyone changing the F24 sections has to check that these paths really agree. I want one consistent way to normalize typed amounts, and one consistent way to address each section's row controls, in save, load, print and totals. Stored records and printed values must stay byte-for-byte identical.

The save routine packs each F24 section into fixed-width rows with Mid(Trim(x) + Space(n), 1, n). The widths are Erario 6+8+4+15+15, INPS 5+6+20+8+8+15+15, Regioni 5+6+8+4+15+15, the one with four single-character columns 5+1+1+1+1+4+6+8+4+15+15, and two more layouts of 79 and 76 characters. Each amount goes through AmountFormatter.funVBToXML before padding. The seven saldo fields also go through funVBToXML before Val feeds sx_PutDouble. Most row controls are reached through calls like GetCodTrib()(i), GetInpsDebito()(i) or GetReceiptBoxes()(i), but txtRate, txtAnno and txtDebito are already indexed directly.

The problem is inconsistency, not a wrong value. Printing calls NormalizeDecimal, totalling calls NormalizeNumber and saving calls funVBToXML, all for the same job: turning a typed amount into text that Val reads with a period as the decimal separator. Three names invite the paths to drift apart. They also make it hard to confirm that a total shown on screen matches what is stored. I want all of them to call one method, NormalizeDecimalText. Before I switch, I need to confirm that the three current helpers really produce identical output for inputs with commas, periods, blanks and signs. If one of them differs, for example in thousands separators or trailing text, then merging them changes saved or printed data, and that is the one thing this must not do.

For the controls, I'll index the control arrays directly: txtCodTrib, txtCredito, inpsDebito, inpsCredito, regioniCodice through regioniCredito, inailNumero, inailRiferimento, inailDebito, inailCredito, and the RemarkBoxes, HandlingBoxes, SortBoxes and TotalBoxes families. That matches how txtRate and txtDebito are already used. It also drops a call that probably builds or returns an array each time it is evaluated, several times per row. Keeping the accessors and renaming only the formatter would leave the mixed style in place. I still need to check that every one of these names exists as an array field on MainForm, in the order the accessors returned. If an accessor reordered controls, indexing directly would silently move data between columns.

The layout itself does not change. Every width, the loop bounds of 0 To 3, 0 To 2 and 0 To 1, the sx_Replace keys and the 1024 length, and the Val wrapping on the saldo fields all stay as they are. The load path reads the same slices back with Mid. Its offsets, such as Erario debit at 19 and credit at 34, or INPS debit at 48 and credit at 63, must still line up with what the save path writes. Because only names move, they should. The same control and formatter renames have to happen together in the load, print and totals code, or the build breaks, or those paths keep using the old helpers.

Edge cases are the usual ones for this format. Empty amounts normalize to something Val reads as 0. Text longer than the column is cut without warning. The single-character Regione columns keep only the first character. None of that should shift. The risky inputs are amounts with a comma decimal or with grouping separators, because that is exactly where the old helpers could differ from each other.

A test should fill every section with known values, including comma-decimal amounts, blanks and over-long text. It should capture the packed TmpField, TmpErario, TmpInps, TmpRegione, TmpEntiLoc and TmpINAIL strings and the saldo doubles, and compare them with output from the current code. It should then reload the record and check the controls, and check that TotSalA and the other section totals and the printed amounts match the current results.